The grid-row validation code is cluttered with redundant casts. Every call to Localizer.Format wraps its lambda in an explicit Expression<Func<string>> cast, which pulls in a using for System.Linq.Expressions. The aim is simpler, more readable code that behaves exactly as before.

In the validation method, each time a Name or Suffix matches ScheduleDefinition.InvalidLocationNameCharacters, the code sets ErrorType.Critical. It builds ErrorText by passing Localizer.Format a lambda cast to Expression<Func<string>>. That cast appears to be the only reason this file imports System.Linq.Expressions. The cast is probably left over from a time when overload resolution needed it. If Localizer.Format's parameter is typed as Expression<Func<string>>, the compiler already converts the lambda to an expression tree, so the cast adds nothing. I still need to check that no other overload, such as one taking Func<string>, would make the bare lambda ambiguous.

I'll remove the cast and the now-unused using, and do the same in the sibling validation files. While I'm at it, I'll clear a few other casts nearby that look redundant: the Func cast in HasQuantity and the string cast on path.Value. Nothing should change at runtime. The build is the main check. A test that the invalid-characters message still resolves to the same localized text would lock that in.